Every MIKRO row class carries its own copies of the ReadData overloads that take an ErpVersions argument. All these copies simply ignore the version and forward to the plain overloads. The duplication should go, and existing callers must keep compiling and behaving exactly as before.

In the stock card class, the version-taking ReadData(km, V), ReadData(km, V, recno) and ReadData(km, deger, V, okumaTipi) just drop V and call ReadData(km), ReadData(km, recno) and ReadData(km, deger, okumaTipi). The address, cari movement, contact, account, journal and bank classes repeat the same three bodies word for word. Their summaries never say that V is unused. I'll keep one copy of each in the shared class that already defines the plain overloads, which is probably the common base. Each summary there will state that V is not used. Then I'll delete the copies in every row class.

The stock and bank classes keep their own code-based ReadData(km, kod, V) overload. The stock version calls ReadData(km, kod, okumaTipi.Kodla), while the bank version passes V through to the four-argument form, so that call now has to resolve to the shared one. Overload resolution across the class hierarchy needs a check. A build plus a test that each of these calls still reaches the same plain overload would pin that down.